The "next" button on the level-complete dialog does nothing visible. It bumps the saved level number, but the player stays on the success screen. Pressing next should move to the level after the one just played, wrapping from 10 back to 1, and start it.

Right now nextLevel reads the saved level from PlayerPrefs under GameConstants.keyForLevel, adds one, wraps anything above 10 to 1, and writes it back. It never loads a scene, so the player stays put. It also bases "next" on the persisted value and not on the level actually being played, which is GameConstants.selectedLevelNumber. Those two can probably diverge. I'll compute the next level from selectedLevelNumber and keep the same wrap at > 10. Then I'll assign the result back to selectedLevelNumber so the play scene picks it up, still persist it under keyForLevel, and call Application.LoadLevel(2), the scene index the level screen uses.

The test should cover the whole flow. Finish a selected level and press next. Then selectedLevelNumber, the saved keyForLevel and Application.loadedLevel should all reflect the following level and scene 2. Setting selectedLevelNumber to 10 and pressing next should wrap it to 1.